Pickups are meant to flash during the second half of their lifetime as a warning that they are about to vanish. Right now the flashing looks erratic, because the colour keeps being toggled by overlapping effects. There should be one steady flash that runs until the pickup expires.

In Update, while lifeTimer is past pickupLifeTime / 2 and below pickupLifeTime, the code calls StartCoroutine(Flash(pickupLifeTime / 2f)) on every frame. Each frame therefore adds another Flash coroutine. Dozens run at once, each toggling the sprite colour on its own schedule, so the result is noise rather than a blink. The window condition is fine. What is missing is a guard that limits it to a single start.

I'll keep the Coroutine handle returned by StartCoroutine in a field and start Flash only while that field is null. I prefer this to a plain bool because the handle also allows a later StopCoroutine, for example if the pickup is collected mid-flash, and that cleanup path still needs a look. Flash is given half the lifetime, so it should end at about the same moment the timer does. I still need to check whether Flash restores originalColor when it finishes. A test should confirm that exactly one Flash runs across the window and that the colour alternates at a regular interval.